The firmware update file filter that skips language packs and tune packs outside the chosen region converts the requested region codes before comparing them with each file's region ID. The comparison should use the region codes as plain integers, so the check reads plainly and matches what the file entries carry.

For language pack and tune pack entries, the loop skips any file whose RegionId, defaulting to 0 when missing, differs from the requested code. Today that check casts languagePackRegionCode and tunePackRegionCode to int first. The region codes are probably already integers, or are becoming integers in this same file. If so, the cast does nothing and only hints at an enum or conversion that is not there. I want to compare the values directly. I am not going to add a helper or a new type, because the two checks are simple and parallel, and the shared comment ties them together.

First I need to confirm how both parameters are declared. If either is still an enum, dropping its cast will not compile, and its declaration has to change as well. If either is a nullable int, the comparison no longer means the same thing when the value is null: a null code would then skip every pack, even one with region 0. Entries without a RegionId still count as 0, and the content ID checks stay as they are. A test should check that a language pack and a tune pack whose region matches are kept, that ones with another region are skipped, and what happens to a file with no region ID.